The code that reads the device ID from a response with code 178 does not match the signed integer type of the device's DeviceID field, so it does not build. The device ID still has to be assembled big-endian from bytes 1 to 4 so that devices can be identified.

In case 178, the handler ORs four bytes of the buffer into pDevice.DeviceID. Byte 1 goes to the top, shifted by 24, and byte 4 sits at the bottom. Each term is cast to uint. DeviceID is probably an int, and C# will not OR a uint into an int without an explicit conversion, so this is where the type mismatch comes from. The simplest fix that keeps the type is to cast each term to int instead of uint. A byte shifted left is already promoted to int, so those casts cost nothing. Changing DeviceID to uint would mean checking every other place that reads it, and I would rather not reach that far.

There are two edge cases. First, when buffer[1] is 0x80 or higher, the result goes negative. That is the same bit pattern as before, only read as signed, and anything that prints or compares the ID still needs a look. Second, |= assumes DeviceID starts at zero, which is worth confirming. A test should feed bytes 1 to 4 and check the big-endian result, including a case with a high top byte.